When the states-synchronization firmware check asks the drive to disconnect and the connection state never turns false, `Execute` can block indefinitely and freeze its caller. The check should still request the disconnect, stop waiting after a bounded time, and return normally.

The states service's `Execute(true)` runs a firmware check. With registers 3050 and 3051 both at 262, that check probably reaches the branch that runs the "Disconnect" function and then waits for `State_IsConnected` to drop to false. The wait appears to depend only on that state changing. If the connection layer keeps reporting connected, nothing releases it and the caller hangs. I still need to look at the exact wait before changing it. I'll give it a finite limit, so the check gives up and finishes when the limit passes, instead of adding more signals that could also never fire. The "Disconnect" function must still be executed, so I only bound the wait and leave the request alone.

The test should copy the bad case. It sets both registers to 262. It hooks `State_IsConnected` so that every change is forced back to true. It runs `Execute(true)` on a background thread, so a regression fails the test instead of hanging the runner. It asserts that the thread joins within 30000 ms and that "Disconnect" appears in the functions manager's executed ids.